A 산재 (industrial accident) claim saved as a standard SAM file set, with a main file ending in M010.1 and detail files M020.n (or M021.n for 한방), is not recognised when 점검 runs on it in file mode. It is handled like an ordinary claim, so its statements never reach the IA tables and no 산재-specific findings come out. The check should recognise these claim sets, load every part of them into the IA tables, write findings to the result file, and finish with Success. A regression test on a small sample claim should lock this in.

Today the 서식점검 branch in the claim loader picks a specialised loader by looking for sibling files next to the claim. It builds a base name by cutting the last four characters off the file name and then tests for H040.1/HS40.1 (정신), K020.1/KS20.1 (한방) and D020.1/DS20.1 (DRG). Anything else goes to the plain loadStdSamFile. A 산재 file such as SANJAEM010.1 loses only ".1" and the two characters before it that way, so the base is wrong for its siblings, which are named with M020.1 and so on. The 산재 set never matches and drops through to the generic loader. I will compute a second base that removes the last six characters, so that "M010.1" is stripped. If M020.1 or MS20.1 exists, I will call loadStdSamFileSanjae with an empty type. If M021.1 or MS21.1 exists, I will pass "6" for the 한방 variant. Both checks go after the existing ones, so current routing does not change.

Once the 산재 loader is actually reached, its tail has a problem. cSL.Dispose() is called right after the error DTS file is written, yet DTS_File_Close still reads cSL.cZChung.nGubun and cSamLoadV060_dataJubsu is still given cSL. Disposing there is probably why the path would fail partway. I will drop that call. I still need to check that the caller, or some later step, disposes cSL, so it is not leaked.

On the test side, the existing CheckData_WritesFindingsListAndMem builds a clsPrediction inline, calls objectInstance and then checkData in file mode. A second test needs the same setup, so I will move it into a small helper that takes the claim path and the result name and returns the ReturnFlag. The old test then reads more simply and its assertions stay the same.

The new test runs the helper on data/SANJAEM010.1, which has M010.2 and M020.1 to M020.5 beside it. It is one outpatient statement with a care period, diagnosis J00, AA154, drug 645700210 (pay type 2 in its master row from 20250101), a prescription and a special note. It should assert Success and that the result file holds the JR0025 finding row for 645700210. It should also open Data.db3 under TrPublic.TransPath and check that IA_CGNAE, IA_CGNAE_G, IA_MYNAE, IA_MSANG, IA_JRNAE, IA_CBNAE and IA_SPECIAL each have rows for cChungnum 2025010009. Finally it should check that the IA_JRNAE row for 645700210 carries ATC code N02BE01, which proves that the master-data lookup ran during load.